Timer tick events have no convenient way to be built with all their fields filled in at once. Each publisher must set every field by hand, including the formatted strings and the "current phase" time, so they can drift out of step. There are also no shared handler types for subscribing to tick and status-change events. I want tick events that are always built consistently and a standard way for listeners to subscribe.

Right now TimerTickEvent is a plain set of public fields: TimerId, Status, the second counts for run, delay and cool-down, their string forms, and StartTime, StartDelay and StartCoolDown. Whoever raises a tick has to fill all of them and work out which phase is active. I'll add a constructor that takes the raw values and derives the rest. TimeSecs follows the countdown order: the delay if it is above zero, else the run time if it is above zero, else the cool-down. RunTime, DelayTime, CoolDownTime and Time go through the existing ConvertTimeToString, so the even/odd point-or-colon format stays in one place. When all three counts are zero, TimeSecs falls through to the cool-down value of zero. That is fine.

I also want delegate types for tick and status-change handlers, placed next to the event types so publishers and listeners share the same signatures. The code that raises these events probably needs updating to use the new constructor and to expose events of these delegate types. I'll check that next. A test should pin down which phase TimeSecs picks in each case and that Time matches ConvertTimeToString(TimeSecs).